The resampling and edge-detection routines in this file are cluttered with explicit casts to double that do nothing, because the arithmetic around them already promotes to double. Related files across the namespace have the same clutter. The cleanup should make these expressions easier to read and review while leaving every computed value exactly as it is today: resample counts, moving averages and detected rising and falling edges must not change.

Where iResamples is computed (the branch that subtracts the full window length rather than half of it), ResampWindowV.Length is cast to double before the subtraction, and the whole bracket is then multiplied by ratio. The other terms are probably int, so the cast only moves the subtraction into double arithmetic. Dropping it keeps the subtraction exact in integers, and the result is promoted when multiplied by ratio, so Math.Floor sees the same value. The only difference would be integer overflow, which needs lengths far beyond any real buffer. This expression appears in two methods and I change both, so they stay in step. In the moving-average edge search, avg = sum / (double)windowSize: sum accumulates inputV values and is probably already double, so the cast on windowSize adds nothing, and I should check its type before relying on that. For lastAvg I keep (double)sum, since that cast decides the division type, and drop only the one on w_size, which is promoted anyway.

I deliberately avoid touching casts that change meaning, such as (int)Math.Floor or the (double) on sum. Other files get the same treatment: Math.Floor(count / 2.0) and Math.Pow with int arguments. A test should feed fixed inputs through both resample paths and the edge search and assert identical iResamples, risingEdge and falling-edge indices, including a signal that crosses edgeVsqr exactly at a window boundary.